Fetching or deleting a stock item by a code that does not exist does not report a problem. A get returns an empty result as if it succeeded, and a delete goes on anyway. Both should report clearly that the stock record was not found.

In the get path, the code fills `Data` from the stock and its extra and base info only inside an if-branch. There is no else, so when the lookup fails it falls through and returns `new TResult<Items>(Data)` with an empty object, and the caller cannot tell that from success. The delete path is worse. It ignores the boolean from `stok.kayitOku` with `gtfIndeks` on `STSABIT.STOK_KODU`, then reads with `gtfIlk` and calls `kayitSil()`. On a missing code that probably removes whatever record the first read lands on, or at least reports an empty success.

Both methods already wrap their bodies in a try/catch that turns exceptions into error results. So the smallest consistent fix is to throw an Exception with the message "Stok kaydı bulunamadı: {Id}" on the not-found branch in each method, and let that existing handler report it. I am not adding a new result shape. Tests should cover an unknown code for get and for delete, confirm that both come back as errors with that message, and confirm that no record is deleted.